The data-layer methods for Products, and likewise for Categories, Suppliers and the other entities, each create a new NorthwindContext and never dispose of it. Every query, count, insert, update and delete leaves a context and its database connection for the garbage collector to clean up. Under steady API traffic this can hold connections open longer than needed and may exhaust the connection pool. Each method should release its context as soon as its work is done. The data each method returns and its observable behaviour must stay the same.

Every internal static method in this class starts by creating a NorthwindContext, runs one query or one unit of work against it, and returns. Examples are SelectByPrimaryKeyAsync, the GetRecordCount variants, the SelectSkipAndTake variants, SelectAllAsync, SelectProductsDropDownListDataAsync, InsertAsync, UpdateAsync and DeleteAsync. Nothing ever disposes of the context. A DbContext owns a connection and change-tracking state, so each call leaves those to finalization. The Categories and Suppliers classes follow the same pattern. Their comments say each method creates its own context, which is why UpdateAsync and DeleteAsync look the row up again.

I want disposal tied to the method's own scope, so I will turn each local into a using declaration. In an async method the context is then disposed when the method finishes, after the awaited query has completed. That matters here. Every query and count method already uses return await rather than returning the task directly. Because of that, the query behind DynamicWhere, SortSkipAndTakeAsync, CountAsync or ToListAsync runs before the context goes away. If any method returned the task without awaiting it, disposal would happen before the query ran, so I need to keep the await in every case. I should also check that SortSkipAndTakeAsync fully materializes its result and does not hand back a deferred query. Its name and return type suggest it does, but it still needs a look.

I prefer a using declaration to a using block because it changes one line per method and adds no nesting. The methods are short, so disposing at the end of the method is exactly the scope I want. The bigger alternative is to inject a context per request through dependency injection. That would mean turning these static methods into instance members and reworking every caller, which is far more than the problem needs. One-context-per-call is already the established design, and the comments rely on it.

There are edge cases to think through. Entities returned from these methods now come from a disposed context. Scalar properties are already loaded, but if lazy loading or proxies are configured on NorthwindContext, a later navigation access would throw instead of quietly querying. Whether that is configured needs a look. The drop-down projection builds new Products objects and is unaffected. For InsertAsync, UpdateAsync and DeleteAsync, the bodies past the first few lines need checking to confirm that SaveChangesAsync is awaited before the method ends. InsertAsync probably reads the generated ProductID after saving, and that read should also happen before disposal. A null result from FirstOrDefaultAsync behaves as before.

The same edit belongs in the Categories and Suppliers classes, and in any other entity class in this data layer that builds its own context. Those should be searched for so none are missed. The project also has to compile at a C# language version that supports using declarations. That is worth confirming in the project settings.

A test should confirm that each method still returns the same rows, counts and keys as before: paging with a sort expression, the dynamic-where filters with null arguments, and the insert returning a usable ID. A second test should run many calls in a loop against a small connection pool and check that none of them fails waiting for a connection. That pins down the resource release this change is meant to provide. If lazy loading turns out to be enabled, a test that touches a navigation property on a returned entity would show what callers can no longer do.